The static property on Options_Class that holds the picture library folder is misspelled "Picutre_Library_Folder". It sits next to a correctly spelled setter, Set_Picture_Library_Folder, which makes it confusing to find and easy to mistype. Every reader of this path, including the product picture loading in the UI, should use a correctly spelled name.

This window builds a BitmapImage for the product picture. Between BeginInit and EndInit it sets UriSource by combining Options_Class.Picutre_Library_Folder with the first PRODUCT_PICTURE entry from Description_Product for the current port. The logic is fine. The only problem is the misspelled static property name. Renaming it to Picture_Library_Folder brings it in line with Set_Picture_Library_Folder and with how the folder is meant to be read.

A plain rename is the right fix here. Keeping the old name as an alias would leave the typo around for no benefit. Because it is a compile-time identifier, every reference has to change together. That means the declaration and setter in Options_Class, this window, and the other window that loads Picture_Product through ProductManagement1. Any reference I miss breaks the build, so the compiler is the real check. I'll also search for the old spelling in XAML bindings or reflection strings, which the compiler would not catch. No behaviour changes, so a build plus a quick check that the product picture still loads is enough.